Label text drawn by the custom paint handlers is positioned wrongly. In the gradient-painted label, the text ignores the alignment the paint code sets up and always comes out centered. In the several handlers that right-align text, the text starts too far right and is partly clipped, because only half of its measured width is allowed for. Text should respect the intended alignment and sit fully inside the label with a small right margin.

In the gradient paint routine the text goes through TextRenderer.DrawText with only the rect and the color. TextRenderer applies its own default flags, so any alignment the routine prepared is never used, and the comment even admits the text is centered by TextRenderer. The comment now in place refers to a StringFormat "above", which probably means a variable f is already built earlier in that method. I'll switch to e.Graphics.DrawString with a SolidBrush of the fore color and pass rect and f, so the text follows f. I'll check that f really is in scope there and has the alignment the label expects. The brush is not disposed. Wrapping it in a using would be tidier, but I'll leave that for now. DrawString uses GDI+ rather than GDI, so glyph spacing may differ slightly from the other handlers.

In three other handlers the right-aligned X is computed as lbl.Width minus (half the measured width plus 3). Subtracting only half the width pushes the text about half its width past the right edge. The fix is to subtract the full measured width plus 3. These handlers still measure with g.MeasureString and then draw with TextRenderer, so small width mismatches can remain. A test should check that right-aligned text ends about 3 pixels inside the label's width, and that the gradient label follows the alignment set in its format.